Saving a document property fails silently when the property does not yet exist in the document, and values that are neither bool nor int are never written. Setting a property should work on first write too, and other value types should be stored as text.

Right now the setter fetches DocProperties from the task pane for uniquePanelId and calls DocProperties[propertyName].Delete() straight away. When the document has no property by that name, that lookup probably throws. The surrounding try then skips the Add entirely, so a property can never be created the first time. Also, the type checks only cover bool, int and whatever branch sits between them. Anything else falls through, the old property is already deleted, and nothing replaces it.

Rather than catching the lookup failure, I'll loop over DocProperties by index from 1 to Count, compare Name, delete the match and break. An absent property is then simply added. For the remaining types I'll add an else branch that stores a string via Convert.ToString with the invariant culture, with a comment tying it to how GetMsoDocPropertyType treats other types. Tests should cover first-time creation, replacing an existing value, and a non-bool/int value such as a double being stored as invariant text.